In `SopaLetras.Aleatorios`, the local flag that marks a repeated random number is called `g`, which says nothing about its purpose. Give it a name that states it flags a match, so the duplicate-rejection loop reads clearly, without changing behaviour.

`Aleatorios` fills slots 0 to 2 of `numAlea` with distinct values from `Random.Range(0, 7)`. For each draw, the inner loop scans every slot of the array. If the number is already present, it sets `g` to 1 and breaks, and the outer loop then decrements `i` to retry that slot. The single letter `g` hides that role. I'll rename it to `igu`, short for "igual", which matches the Spanish naming already used for `numAlea` and `num`.

This is a pure rename of a method-local variable. It covers the declaration, the reset before each scan, the assignment on a match, and the check that triggers `i--`. Nothing outside the method can refer to it, so no other code needs touching. A longer name or turning it into a bool would also work, but that goes beyond a naming fix. A quick check should confirm that the method still produces distinct values in slots 0 to 2, each within 0 to 6, as it does now.